The scheduling board should be able to treat bill-of-materials routing operations and their relation lines like order operations when it works out predecessors. Today that scheduling behaviour cannot be attached to these API classes without editing their bean definitions directly.

In this file, BillOfMaterialRoutingOperations and BillOfMaterialRoutingOperationRelations are plain public classes deriving from ChildBeans and implementing their bean interfaces. The only way to give them more members now is to edit this file. That would mix scheduling code into the API's bean definitions. The new scheduling helper resolves predecessors generically. It uses relation lines when U_HasRelations is set, otherwise the overlaid line (U_OprOverlayId), otherwise the first operation of the nearest lower sequence, and it casts the matches to IOperationTask. So the routing types it works on probably need extra members or interface implementations defined in the scheduling code. I mark both classes partial so those additions can live in a separate file under the same namespace. Wrapping them in adapter objects is the other option, but it would duplicate the property access that the beans already provide.

Every partial declaration must agree on accessibility and base class, and the other parts still need a look for that. Tests should pin down the three predecessor branches, including a relation line number with no match. They should also check that an overlay maps to Finish_Finish and that relation types without their own case fall back to FinishStart.